The player property that returns the point total of a hand is called CardCount, and its doc comment on IPlayer says it is "the total number of cards" a player has. It actually returns the sum of the card values. That misleads anyone reading the blackjack logic, because code such as "CardCount > 21" or "CardCount == 21 && Cards.Count == 2" looks like it compares how many cards a hand holds. The property should carry a name and description that say it is the hand's value, and every caller should use it the same way. Game behaviour must not change.

Every implementation defines CardCount as Cards.Sum(c => c.Value), and both ComputerPlayer and HumanPlayer do this. So it is a hand total. Callers already treat it that way: settlement checks a dealer bust with "> 21" and compares dealer and player totals, natural blackjack detection checks "== 21" alongside Cards.Count == 2, and the dealer voice announces the number. The IPlayer summary calls it the number of cards, though. Next to the real Cards.Count, that makes conditions like the blackjack check read as if they counted cards twice. The problem is the name, not the logic.

I am renaming the property to HandValue on IPlayer, on both player classes, and at every use. The alternative is to keep the name and only fix the doc comment, but that leaves call sites confusing wherever CardCount and Cards.Count sit side by side. I also considered an obsolete alias, but that keeps two names for one thing. This is an internal interface, so a clean rename is simpler.

The rename covers the settlement code and blackjack check in this control, the ComputerPlayer turn logic (the ace check, the double-on-11 rule, hit on 16 or less and stand on 17 or more, and the post-hit bust checks), the HumanPlayer turn and hit paths, the label text that shows the total, the IPlayer summary, and the tests. Expressions keep their meaning because the getter body is unchanged, and Cards.Count stays as it is. Anything else that reads CardCount, such as serialization or bindings by string name, still needs a search. The existing tests, a soft hand that drops to 15 and two aces that become 12 and stay splittable, should assert on HandValue with the same expected values, so they pin down that behaviour is unchanged.